The IP, netmask and gateway properties each read and write their four bytes at hard-coded positions 0, 4 and 8 inside the backing array. The layout is spread across magic numbers in six places, so it is hard to read and easy to get wrong. The offsets should be named once and used consistently by both getters and setters.

Right now each getter copies four bytes out of vArray starting at a literal offset: 0 for IP, 4 for Netmask, 8 for Gateway. Each setter copies four bytes from value into vArray at the same literal. The setter comment says only the first four bytes of value are used, and that stays true. The layout is therefore encoded six times as bare numbers. If the layout ever shifts, or a getter and its setter disagree, nothing flags it. I want each position to have a single name so the getter and setter of a property cannot drift apart.

I'll use IP_OFF, MASK_OFF and GATEWAY_OFF as the offsets into vArray. The source offset in the setters and the destination offset in the getters stay 0, because they index the small four-byte buffer, not the backing array. The constants probably need to be declared in this class, and their values should stay 0, 4 and 8 so behaviour is unchanged. Any other code that indexes vArray with literals still needs a check. A test should set each property and read it back, and confirm the bytes land at the expected positions without overlapping.